The generated controllers, models and view specifications in the ContractsManagement Tendering area carry long lists of using directives that nothing in those files references: serializers, diagnostics, entity profiles, sales-contract-management model namespaces and similar. They hide which namespaces each file really depends on. They tie the files to assemblies and namespaces they do not need, and they make the generated output noisy to review. I want these files trimmed to the imports they actually use, with behaviour and public surface left exactly as it is.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports a broad set of namespaces. Several of them are probably never referenced in the file body: the Fenlalio.CommonLibrary.Common serializer, diagnostics and infrastructure namespaces, Entities.Common.Attributes, BusinessData, EntitiesBase.EntityProfile, AlneDex.Services.Entities.Marketplace, AlneDex.Services.Exceptions, the various SalesContractManagement model namespaces (plain and Generated), FileMetadata models, and Community.Common.Models.Person. They look like a superset emitted for every generated controller rather than what this one needs. I drop those and keep the rest, including Common, Exceptions, Collections, the Services.Contracts namespaces and the Tendering model namespaces.

The risk with pruning imports in C# is subtle. Removing a namespace can change which extension method or type a simple name binds to, or it can break compilation where a type or extension really did come from that namespace. So before removing each one I still need to check that no identifier in the file resolves through it, extension methods included. A successful build of the whole project is the real guard. If two remaining namespaces define the same simple name, removing a third does not help, and it cannot bring out an ambiguity that was not already there, so no new ambiguity errors can appear. The sibling files get the same treatment. Two of them move their Models.Generated import higher rather than dropping it, which shows the ordering is cosmetic.

Nothing should change at runtime. A test here is really the build plus the existing controller tests. Routes, action signatures and model binding must behave identically. If the generator template is what emits these lists, it probably needs a look too, so that regeneration does not bring the clutter back.